The main menu of each instrument family (the base family, Krakatoa and VectorStar) currently shows no items, so the menu hierarchy can't be entered from the top. Each family's main menu should list one sub-menu item per menu that the menu controller's main-menu map names, with readable labels. That way users can navigate from the main menu into Trace, Calibration, System and the other menus, and the active one gets marked.

Today the main menu classes (MainMenu, MainMenuKrakatoa, MainMenuVectorStar) are empty subclasses of BaseMenuControl, so their rMenuStrip holds nothing. The controller can still show menus by name, but there is nothing to click on the main menu. Also, whatever marks the active main-menu item probably looks items up by name, and with no items there is nothing to look up. I want each family's constructor to fill its strip with SubRMenuItem entries. Each entry sets ParamLabel to the visible label, SubMenuName to the target menu and ShowHasSubMenu to true, and its Name is the menu name plus "Sub", such as TraceMenuSub. That naming convention is what the tests rely on.

The three families differ only in which menus they list. Krakatoa adds Application, and VectorStar adds Channel, Chan. Layout and Application. So rather than repeating the same object initialiser about forty times, I'll put one small internal helper in the base Menus namespace. It takes alternating label/menu-name strings and walks them in steps of two, and the family namespaces reach it as Menus.MainMenuItems. An odd-length argument list would throw, so the calls have to stay paired. The labels keep the embedded line break in "Sweep\r\nSetup". The lists need to agree with the controller's main-menu map, which still needs a check. Tests should show a menu via ChangeActiveMenu and assert that TraceMenuSub is ActiveItem for all three models. They should also show that clicking TraceMenuSub opens TraceMenu, and that Return, Next and Home move between menus as expected.